The activity's code that shows and hides the collapsible filter panel and builds the loading footer is full of redundant casts. It casts bodyCriteria to View before setting Visibility, and it casts footerView to ViewGroup or View before reading ChildCount, calling SetPadding or calling AddView. It does the same to progressBarView before setting LayoutParameters. These casts add noise and make the code harder to read, and they suggest the fields have a different type than they do. The casts should go, and the panel toggling, footer construction and paging behaviour must stay exactly as they are now.

The filter panel starts invisible with the down arrow. A tap handler flips the `status` flag, toggling `bodyCriteria` between Visible and Invisible and swapping the arrow drawable. The search path resets the panel to Invisible again. The footer code builds its content only the first time, when `footerView` has zero children. It sets orientation, gravity and padding, then adds an indeterminate `ProgressBar` with a layout parameter object. Several member accesses on these objects go through a cast to `View` or `ViewGroup`, even though they are plainly declared as a `LinearLayout`-like view (it has `Orientation` and `SetGravity`) and a `ProgressBar`. Those members are inherited, so the casts are upcasts that do nothing at runtime.

I drop the casts and call `Visibility`, `ChildCount`, `SetPadding`, `AddView` and `LayoutParameters` directly. The one thing I have to confirm is that `bodyCriteria` is declared as a View subclass and not as some interface or `Java.Lang.Object`. If it were the latter, the cast would be a real downcast and removing it would not compile. The surrounding usage probably rules that out, but I check the field declaration. I also make sure no derived type hides `Visibility` or `ChildCount` with a `new` member, because then the direct call would bind differently than the upcast call did. That is unlikely for standard Android widgets. I leave the logic alone, including the slightly roundabout `status.Equals(true)` checks, because this is purely a readability pass.

Behaviour should be identical, so the useful test is a regression check. The panel starts hidden with the down arrow, one tap shows it with the up arrow, and a second tap hides it again. A new search collapses it. The footer gains exactly one progress bar, and that count stays at one across repeated load-more cycles.